When a user's permissions block payables (or receivables), the mobile titles sync should still return the kinds the user may see rather than fail or send nothing. A user with payables blocked should, on a first sync, get only the open receivables of their sellers' customers, each with its remaining balance. Fully paid titles and blocked kinds should be left out.

The controller probably builds one query for receivables and one for payables, joined with TAB_Clientes and projected into FinanceiroTitulo, and then joins them with Concat. When BloquearContasReceber or BloquearContasPagar takes one kind away, there is nothing of the same shape left to concatenate. LINQ to Entities only accepts a Concat whose two sides initialise the same members in the same order. I could use an in-memory empty list, but EF will not union that with a store query. I could also fetch each kind separately and merge the results in memory, but that costs a second round trip and spreads the filtering out. So I want an InicializaQuery helper that builds the same join and projection behind Where(h => false). It gives no rows but has the shape EF expects.

The catch is that this projection has to match the receivables and payables projections member for member: the same null coalescing (Sequencia, dates, CodNota), the same order and the same Saldo expression. The other two still need a check against it, and any later change to them has to be made here too. The fixture blocks payables, seeds a partly paid receivable, a settled one and a payable. The test should show that the first sync returns only title 1001 with a Saldo of 60.